The media breadcrumb link is wrong. For a platform URL such as ".../svt/tv-grid/svt/basics" with media "svt2", it points to ".../svt2/tv-grid/svt2/basics" because every copy of the name is swapped. Only the segment before /basics should change. Separately, errors raised while the menu loads on later navigations vanish at once instead of being shown to the user.

On navigation the component awaits LoadMenu(isDetailed: false), sets isMenuLoaded, and only then calls errorMessages.Clear(). Any message that LoadMenu adds is wiped straight away, so the user never sees it. Clearing before the load still drops stale messages from the previous page and keeps the new ones. For the breadcrumb, relativeUrl.Replace(replace, MediaFriendly) rewrites every match. The base name appears twice in the URL, so the earlier platform segment gets mangled too. A plain Replace also matches substrings of other segments.

I will cut relativeUrl at LastIndexOf($"/{replace}/basics") and append $"/{MediaFriendly}/basics". That touches only the final name segment and needs slashes on both sides, so partial matches are not hit. Anything after "/basics" is dropped. This assumes the pattern is always present. If LastIndexOf returns -1, Substring throws, and that still needs a check. Tests should pin down that the svt/svt2 example gives ".../svt/tv-grid/svt2/basics" for the "-grid" choice of replace, and that errors from the menu load survive to render.